There is no way to move an existing tree node to a particular index in a nodes collection. Reposition can only put a node first or last in a collection, or just before or after a sibling. To place a node at position n, callers have to find the sibling at that position and handle the ends themselves. That gets awkward when the node is moving within its own collection, because the indexes shift once the node is taken out. I want Reposition to accept a target collection and an index. Invalid indexes and a null collection should throw. Sorted collections should still decide placement by their sort order.

Today every public Reposition overload funnels into a private Reposition(target, position, relativeTo). That method rejects moves under the node itself or its descendants, then takes the node out of its current collection with RemoveInternal. After that it turns the NodePosition into an index. First gives 0, Next gives one past relativeTo (or Count when relativeTo is null), and anything unmatched in the default branch gives target.Count. Because the index is computed after removal, any caller-supplied index has to be read in post-removal terms.

I'll add a public Reposition(nodes, int index) that checks for null and then interprets the index as the caller sees the collection before the move. If the target is the node's own parentCollection and the index is past the node's current IndexOf, I decrement it to account for the removal. I then range-check 0 to Count, or to Count minus 1 for the same collection, and throw ArgumentOutOfRangeException otherwise. For the shared path, I'd rather not add a member to the public NodePosition enum just for this. Instead the private method gains an atIndex parameter, with -1 meaning "none". When atIndex is non-negative, the switch goes to its default through a sentinel cast. Last, which used to be the default case, becomes an explicit case so that default can mean "use atIndex". The existing callers pass -1, so their behavior stays the same. The public check guarantees a real index is never negative, so it can't collide with the sentinel. Sorting is probably applied later in the same method, which would keep the "or its place in sort order" promise, but I should confirm that.

Tests should cover:
- moving forward and backward within one collection, including to the very end;
- moving into a different collection at 0, in the middle, and at Count;
- an index equal to the node's own position leaving the order unchanged;
- negative or too-large indexes and a null collection throwing;
- moves under the node's own descendants still being rejected.